Our UI tests start almost every scenario by creating an account and then logging into it. Each test writes out the same pair of JobRunner calls with the name and the "secret12" password repeated twice. That is noisy, easy to get out of sync (a name or password mistyped in one half), and hides what each test is really about. I'd like account creation plus login to be one short step that takes only the player name.

Today almost every test script begins with JobRunner.NewAccount(name, "secret12") + JobRunner.Login(name, "secret12"). The auction test does it twice, once for "sella" and once for "boss". The same prefix appears across the squad, quest, item, chat, mail, settings and fighter-rename tests. The password is always the same literal and the name is always repeated. So I'll add a helper on JobRunner, NewAccountAndLogin(name), that returns the concatenation of the two script fragments with the fixed password. Then I'll swap it in wherever the pair appears. I'd rather do that than add an optional login flag to NewAccount, which would make every call site read less clearly, or a constant for the password, which still leaves the name written twice.

The helper has to produce exactly the same script text as the old pair, so the runs stay step-for-step identical. Any test asserting on screens or server lines after login then keeps passing unchanged. One edge case is the mail test, which creates "boss" without logging in and then creates and logs in "mia". There NewAccount on its own stays for boss and only the mia pair is replaced. NewAccount and Login therefore both stay public. The existing login test, which checks that the main menu appears with the player, covers the helper well enough. It should still see two screens.